Several local variables in the instrument communication controller have names that no longer describe what they hold. The loop that applies probe settings calls each item `keyAndName`, even though it is a typed setting carrying a value. The list of measurements read from the base unit is called `milestones`. The error text passed to the error notification is called `state`. The dose bar info object is called `args`. These names mislead anyone reading or debugging this code. Rename these locals so each name says what the variable holds. Behaviour must stay exactly the same.

The method that applies probe settings goes through `probeSettings.Items`, and the loop variable is named `keyAndName`. Each item is tested with `is BooleanSetting`, `is EnumSetting` or `is RangeSetting`. It is then cast, and its `Value` is copied onto the setting in `booleanSettings`, `enumSettings` or `rangeSettings` that has the matching `Key`. The item is a whole setting, not a key and name pair, so the name hides the fact that its value is being read. I'm renaming it to `probeSetting` because that matches the collection it comes from.

The measurement fetch builds a list of `X2Sdk.Models.Measurement`. It fills the list inside the loop that calls `ReadMeasurement(pair.Key, pair.Value)` for each selected id. Afterwards it loops over the list to call `UpdateIconAndPanelForMeasurement` and then runs the parser over it to build `allMeasurements`. Calling this list `milestones` suggests progress checkpoints, which fits badly next to the progress-reporting code around it. `fetchedMeasurements` describes its contents and also separates it from the parsed `allMeasurements` that follows. The variable is referenced in four places: the declaration, the `Add`, the foreach and the `ConvertAll` source. All four must change together.

In the instrument failure handler, `state` starts as "Undefined error". It is overwritten with `Strings.X2Controller_base_unit_connect_fail` when the failure is `Failure.ConnectionFailUnknownReason`, and it is then passed to `NotifyLocalErrorOccurred`. It is a user-facing message, not a state, so I'm renaming it `message`. The default text and the switch stay the same.

In the survey scale handler, `args` holds a `DoseBarInfo` built from `Peak`, `Level` and `Saturated`. It is then wrapped in `DoseBarChangedArgs` and posted through `myDispatcher.BeginInvoke`. Naming the inner object `args` next to an actual args type is confusing, so I'm calling it `doseBar`.

I could do more, for example replace the `is` checks and casts in the settings loop with pattern-matching declarations. That would change the control flow in a way reviewers would need to check, and the goal here is naming only. I'm keeping the casts, the `First` lookups that throw when a key is missing, the `?.Value` on the enum cast, and the `(double)` conversion exactly as they are. Every renamed identifier is a method-local, so nothing outside these methods can refer to it. I should still check that none of the new names shadows a field or another local in the same scope. `message` and `doseBar` in particular need checking against the surrounding method bodies, because a clash would fail to compile or change which variable is captured.

No behaviour changes, so I don't need a new test. The existing tests for applying probe settings, importing measurements, failure notification and dose bar events should pass unchanged. A successful build is the main check. If I wanted to pin anything down, it would be that the failure handler still passes the connect-fail string for `ConnectionFailUnknownReason` and "Undefined error" otherwise, and that `DoseBarChanged` receives the captured peak, level and saturation values.